Several places in the plugin still use hard-coded copies of values that are defined elsewhere. The rebind prompt writes its timeout as a literal 15 seconds, and the unload log spells out the plugin name. These copies drift when the real values change, which gives stale messages. Each message should come from its single source.

In this file the rebind prompt passes a literal 15f into its format string as the timeout. The actual timeout lives in the input-gate policy. If someone changes that policy, the prompt keeps announcing 15 seconds while the capture expires at a different time. I'll point the format argument at HotkeyInputGatePolicy.RebindCaptureTimeoutSeconds so the prompt always matches the gate. The {1:0} format stays as it is, so a fractional value still rounds for display. The unload log has its own problem: it hard-codes "GalsaVia QoL Tweaks - Beta", while the load log already interpolates PluginName. I'll build the unload message from PluginName too, so both messages stay consistent.

This is part of a wider sweep. The window headers, version labels, Harmony ID, toast limits and reconnect numbers get the same treatment elsewhere. The timeout constant should probably be public on the policy class; that still needs a check. A test should confirm that the prompt text includes the policy's timeout value.